The REST discovery port under the AlohaTransactionGateway setting is read but ignored, and the multicast group and local interface cannot be set. These should be configurable. The shared REST server types are also being unified, so the Aloha transport client integration must build against them.

Here, when `s_RESTServer` is null, the code sets `startServer` and creates the shared server through `AtgRestServer.Initialize` with the `AlohaTransport` location. It registers its handler before Start, so the first server already has a route. The settings fix belongs in the server's static constructor, not here. This file only has to follow the type changes that come with it. The location enum is now `ZallenixRestServerLocation`, and the COM interop types are imported from plain `AlohaFOHLib` instead of the `.Atg` sub-namespace. I could add a using alias for the old enum name, but every other caller switches to the new name directly, and one name is clearer than a local alias.

Behaviour here should stay the same: the same location value, and the server is created and started only when none exists yet. The other callers of `Initialize` need the same rename, and any remaining reference to the old namespaces still needs a look. A test should check that this integration still initializes the server with the `AlohaTransport` location exactly once and does not start a server that already exists.